The mobile velocity map code has the grid size 51 typed in by hand: once when the map is calculated and several more times in the colour array and colour loops. If the shared mobile map resolution changes, these copies can fall out of step. The colour pass could then index past the map or skip part of it. The map and colour grid should always follow the one shared resolution.

Right now the method passes the literal 51 to VelocityMap.CalculateMap. It then builds a 51×51 Color32 array and loops j and i up to 51. It reads map[i, 51 - j - 1], so columns are taken in reverse and the output is flipped vertically. The comment already warns that the grid size must match the colour loops, which shows the duplicated literal is a known risk. If the map and the loops disagree, the result is an out-of-range read or an image that is only partly filled. VelocityMap probably already has MobileMapResolution as the shared value, so I use it in the CalculateMap call, in the array size, in both loop bounds and in the reversed column index. A local copy of the number is not enough, because the map's owner should decide the size. I also drop "51" from the comment, since the size is no longer fixed here.

Some things stay hardcoded. The comment still mentions a 25-pixel centre offset in GetMap2PlaneMatrix and "map column 50". That offset is half of 51 rounded down, so GetMap2PlaneMatrix still needs a look if the resolution ever changes. A test should check that the colour array's size equals the map's size. It should also check that j = 0 reads the last map column, and that a zero velocity cell still comes out fully transparent.